Registering a Windows service from the settings screen (for example the reminder service) breaks when the program runs under Mono on Unix. The paths for the service folder and its config.xml are built with hard-coded backslashes, which Mono on Unix does not treat as separators. The service check also asks a service manager that does not exist there. As a result, the folder tree, the copied service files and the settings file the service reads never end up where they should. Registration should produce the same folder layout and settings file on Unix as on Windows, so the flow can be run and tested there.

Today the starter path is a const string, C:\BrilliantService. DefaultDestinationPath, the folder-creating routine and the config writer all glue segments together with literal backslashes: "\\{DataBaseName}", "\\{DestinationFolder}\\", "\\EntityEmailTemplate" and @"\config.xml". _sourcePath is plain concatenation of BaseDirectory and the root folder name. On Windows this works. Under Mono on Unix a backslash is an ordinary filename character, so CreateDirectory makes single oddly named entries instead of a tree. The later Replace that maps the source prefix onto the destination then points at the wrong places. The constructor also calls ServiceIsInstalled, which calls ServiceController.GetServices. That is not implemented on Mono, so the settings object fails before any path work happens.

Most of the fix is to use Path.Combine everywhere a segment is appended. The one place that needs care is the invariant in the DefaultDestinationPath comment: the path always ends with a separator, because callers append "config.xml" directly. Path.Combine does not add that trailing separator, so I add Path.DirectorySeparatorChar explicitly after combining, both in the property and in the routine that builds _destinationPath. I update the comment to say "directory separator" rather than "backslash". For the EntityEmailTemplate folder and config.xml, Combine copes with the trailing separator already present, so no doubled separator appears.

The starter path itself I keep as the Windows literal but replace its backslashes with Path.DirectorySeparatorChar. On Unix it becomes the relative path C:/BrilliantService under the working folder. That is odd, but harmless, and it keeps Windows behaviour identical, so it is better than inventing a Unix location. Replace is not a compile-time constant, so the field becomes static readonly rather than const. I still need to check whether anything else compares against it as a constant. For ServiceIsInstalled I branch on Environment.OSVersion.Platform == PlatformID.Unix and return an empty array. That reads as "no service installed", which is the truthful answer there and lets the constructor skip the connection load. Catching the exception from GetServices would also hide real Windows failures, so I prefer the explicit platform check.

Edge cases: the routine checks File.Exists on the starter folder rather than Directory.Exists, which is odd, but CreateDirectory is idempotent so I leave it. The string Replace of source prefix onto destination depends on _sourcePath matching the enumerated file paths exactly. Path.Combine with a BaseDirectory that already ends in a separator gives the same result as the old concatenation, so that should still line up. The external registration step (sc on Windows) will still fail on Unix, but it runs after the settings file is written.

A test should drive the reminder service page end to end. It should set an interval, click register, wait for the settings file to appear in the displayed folder, and read it back with ConnectionService. Then it asserts the interval and database name round-trip and that the service executable was copied alongside. Afterwards it removes the per-database folder.